In the in-game GUI script, two private fields have names that mislead readers. The field holding the "ShadowPlayer" object is called `sPlayer`, which says little. The integer that switches OnGUI between the normal game interface and the full-screen in-game help texture is called `gameState`, which suggests it tracks the game's overall progress. I want both renamed so their names say what they hold, with no change in behaviour. This makes the GUI code easier to follow, and a similar cleanup is being done in the player setup screen.

MainGameGUI keeps two private fields whose names say little about their use. `sPlayer` is set in Start by finding the "ShadowPlayer" object and is deactivated straight away. ShowShadow copies the real Player's position and rotation onto it and replays `localProgram`, including the pending command, to preview where the player would end up. The cleanup path then calls SetActive(false) on it again. `gameState` starts at 0 in Start. It is set to 1 in the input branch that checks `UnityEngine.Input.mousePosition.y >= 686`, and OnGUI tests it. When it is 0, OnGUI draws the normal skinned interface. Otherwise it draws the `inGameHelp` texture over the full 1024 by 768 area, with a Back button that sets the field back to 0.

So `gameState` holds only whether the help overlay is showing. Nothing else in this file reads or writes it in any other way. The name suggests a broader game state machine, maybe win or lose status, and that is misleading. I'll call it `helpState`. I'm keeping it an int so the values 0 and 1 stay as they are. A bool such as `showingHelp` would arguably be clearer. But every comparison and assignment would then have to change as well, which makes this more than a pure rename. An enum would be even more structure than two states need. `sPlayer` becomes `shadowPlayer`, which matches the object name it is found by and the `shadow` flag beside it.

I'm leaving the other terse names in the file alone (`dragState`, `guiState`, `shadow`) so this stays a focused rename. `guiState` in particular sits right next to the renamed field and could be confused with it. I should check that the two really are independent before deciding its name is fine. The companion change in PlayerSetup renames the window callback `MainMenu` to `PlayerSetupWindow` and updates its single GUI.Window reference. That is the same kind of cleanup, a method name that didn't match what it draws.

All the fields involved are private (no access modifier), so nothing outside the class can reference them by C# name. Unity serializes only public or [SerializeField] fields, so scene and prefab data will not lose values. Both fields are set in Start anyway. `gameState` is a fairly common identifier, though. Before I rename it I'll search the project to make sure no other script reaches into this component through reflection or SendMessage-style string lookups. That is unlikely but cheap to check. I also need to catch every use inside the class: the declaration, Start, the mouse branch, both OnGUI sites, the cleanup call, and every transform access in ShowShadow. A missed one is a compile error rather than a silent bug, so the compiler will catch any gap.

Behaviour must not change, so I'm leaving the odd details untouched. The raycast still uses `localPosition` as its origin while the movement uses `position`. The fixed 686 threshold and the 1024 by 768 help rectangle stay the same. Fixing any of those belongs in a separate change.

There are probably no automated tests for this MonoBehaviour. Verification is a clean compile plus a manual play-through. The shadow preview should appear and follow the queued commands (forward, back and both turns), and it should hide again afterwards. Clicking the help trigger below the 686 line should show the help texture, and Back should return to the normal GUI. In PlayerSetup, the setup window should still render its name label and controls.